In the window code that picks the opening reinforcement and lintel for each wall product type, the local variables holding the project-data objects are called `del`, `swDel` and `dbDel`. The names suggest delegates or deletion and do not match each other, so the switch is hard to read and easy to misread during maintenance. The variables should have clear, consistent names that say which product type's project data they hold, and behaviour must not change.

The switch on `wall.getProductType()` has three cases: SDW, SWW and DBW. Each case asks `projectData.getProjData` for that type's data and casts it with `as` to `ItProjDataWallSD`, `ItProjDataWallSW` or `ItProjDataWallDB`. If the result is not null, it calls `getWindowOpeningReinfType(wall.Width, out reinfTypeOpening)` and `getLintelReinfType(elemWidth, this)`. The logic is fine. The problem is only the names. `del` reads like a delegate or a delete. `swDel` and `dbDel` follow a different pattern, and the SDW case gets no prefix at all. None of the three says that the variable holds project data.

I'll rename them to `projDataSD`, `projDataSW` and `projDataDB`. Each name then matches the type suffix of its interface, and the three cases look alike. I considered pulling the repeated three-call body into a shared helper or a common interface, since the cases are nearly the same. I'm not doing that here: it would need a shared base type for the three project-data interfaces, and I haven't checked whether one exists. That is a bigger change than a readability cleanup. The casts, the null checks, the arguments and the comment about choosing by wall width versus window width all stay exactly as they are.

Each variable is declared inside its own `case` and used only there, so the rename is purely local. Nothing else in the file or project needs to change. No new test is needed. The existing tests for window opening and lintel reinforcement selection across the three product types should still pass unchanged, and a clean compile confirms every use was renamed.